In the interface helpers that read a member's value by reflection, the local holding that value has the opaque name obj2. It says nothing about what it holds. Rename it so the value-to-string and GString conversion paths read clearly, and keep the behavior exactly as it is.

Two helpers call GetPropertyOrFieldValue and keep the result in a local called obj2. The first asks for the "Value" member and returns "nullvalue" when the result is null, or else its ToString(). The second asks for whatever name is passed in atribut and returns GString.Null when the result is null, or else GString.Parse of it. Both already handle a null o earlier, returning "null" and GString.Null. The name obj2 hides the fact that this is the value read from a property or field. I'm renaming it to memberValue in both places, because that name fits either lookup.

This is only a rename inside method scope. The null checks, the return strings, the Parse call and the catch blocks stay as they are, so nothing outside the file depends on it. I'm also leaving the misspelled parameter atribut alone, since its name is visible to callers. No new tests are needed, but the existing ones for the null and non-null paths should still pass unchanged.